When a parent box is switched off, or only its input is switched off, the change does not reliably reach the controls inside it. A child button may keep taking clicks, stay rendering, or miss its activation and input events. Switching a container on or off should carry down to its children, with matching events, so the container works as a single unit.

The behaviour I want is clear from how a box is used. Turning a SimpleBox's SelfInputActive off should leave a child Button still active (IsActive stays true) but with its InputStateController in the Disabled state. A click on it should then do nothing. Turning the box's SelfActive off should make the button stop rendering (IsRenderingActive false) and should disable the box's own render node. Turning the box back on should give the button back both activity and input, so a later click reaches it. Each move should also fire the button's Activated, Deactivated, InputActivated and InputDeactivated events in order, and it should not fire duplicates.

I will pin this down with one test in GuiRootTests that records every event in a list and checks the whole sequence, from "on", "input on" through to the final "click". That way a missing or repeated event fails the test, not only a wrong final state. Going by the expected order, switching the whole box off should probably fire "input off" before "off", and switching it back on should fire "on" before "input on". The first click, made while input is off, must not add "click".

Elsewhere, I drop the empty FilterIsDownOrWasDown override from GuiHarness. The interaction test for a text field also gets checks that hovering sets the field's highlighted cursor on the root, and that clicking elsewhere clears Root.Cursor.